Following points that are nearly identical are not recognised as duplicates when grouped or deduplicated. The comparer treats them as equal within a tolerance, yet their hash codes differ. Points on the same beam line and plate face within tolerance must be treated as one.

GetHashCode in this comparer builds a string from the exact X, Y and Z of PointOnBeamLine and PointOnPlateFace, plus the hash codes of BeamLineWrapper and PlateFaceWrapper, and hashes that string. The comment above it says the hash is built from the exact coordinates of both points plus both wrappers' hash codes. The task implies Equals, which I still need to check, treats two points as the same when they are merely close. So two objects that Equals calls equal can get different hash codes. That breaks the hash contract, and a HashSet, Distinct or Dictionary will keep both as separate entries.

The fix is to drop the coordinates from the hash and keep only the two wrapper hash codes. Rounding the coordinates is not an option, because two close points can still fall on opposite sides of a rounding boundary. More points will now share a bucket, but each wrapper pair should hold only a few points, so the cost is small. Equals should stay as it is. A test should build two infos with the same wrappers and points that differ by less than the tolerance, then assert that they hash the same and collapse to one entry in a HashSet.